The configuration-loading code in the card authentication library is cluttered with casts that change nothing. IP addresses read from the XML config are cast to long, a converted buffer count is cast to the type it already has, and a config lookup result is cast to object. The casts hide the real types and draw analyzer warnings. The code should read cleanly with no change in how values are parsed or stored.

When the XML config is parsed, each address attribute (the server IP, gateway, local IP, and the remote-control server's AddressToListenOn) goes through SocketAddr.IPToLong and is then cast explicitly to long. The maxFreeBuffers attribute goes through Convert.ToUInt32 and is then cast to UInt32, which is a no-op because that method already returns uint. The cause is just redundant casting. There is no fault in behaviour, but the noise suggests a conversion that does not happen. I want to drop the casts and leave everything else alone. I will not touch the "else" branches' parsing logic or add helper wrappers.

Before removing the long casts I have to confirm what IPToLong returns and what type __serverIP, __gateway, __ip and AddressToListenOn are. If IPToLong returns long, or int or uint, the assignment stays implicit and the stored value is the same. If it returns ulong, dropping the cast would no longer compile, so that needs a check. MaxFreeBuffers probably takes a uint. The same cleanup applies to the config lookup that casts DbHelperSqlite.GetSingle's result to object, which is probably already object. No test should change outcome. A build with no new errors, plus an existing config round-trip that checks the parsed addresses and buffer count, is enough to show the values are unchanged.